Frames whose payload contains an ETX byte are cut short. Today the encoder marks a frame only with a bare STX at the start and a bare ETX at the end. The decoder ends a frame on any ETX it meets, so a payload byte with that value splits the frame and the receiver gets broken data. Frames should use the usual DLE-prefixed start and end markers on both the sending and receiving side. Any byte value, including DLE, STX and ETX, must then survive an encode–decode round trip unchanged.

In the Data state, the decoder stores ordinary bytes directly. The other branch handles the byte that is not stored that way. It switches to Escape and then checks the byte against FrameCodec.ETX. If it matches, it passes the filled part of m_abyStreamBuffer to DataEcapsulationRemoval, calls m_OnFrameDecoded and returns to Idle. The encoder writes a bare STX, the payload with its escaping, and a bare ETX. So the frame end is a single byte with no escape in front of it. That is the cause: a data byte equal to ETX can be taken for the end of the frame.

I want the end marker to be the pair DLE ETX, and the start to be DLE STX, on both sides. For the decoder I add a DataEscape state. A DLE seen inside a frame is kept in the buffer, with the same capacity check as before, and the decoder moves to DataEscape. The next byte then decides what happens. ETX finishes the frame, and the length passed on is m_iStreamBufferFilledLength minus one, so the DLE before ETX is not handed over. STX restarts the frame with an empty buffer and goes back to Data. A second DLE is stored, and the pair is left for DataEcapsulationRemoval to collapse, as the old data path already did. Any other byte, or a full buffer, drops the frame and goes back to Idle.

I could have reused the existing Escape state. It belongs to the idle side, before a frame begins, so mixing the two roles would blur its meaning. A separate state keeps each transition easy to read. I also set the state to Idle before calling m_OnFrameDecoded. That way a callback that throws, or feeds bytes back into the decoder, finds it in a clean state.

Edge cases:
- A DLE that arrives when the buffer is exactly full is rejected before it is stored.
- A doubled DLE that would overflow the buffer is rejected in DataEscape.
- A frame containing only DLE ETX gives a length of zero, so DataEcapsulationRemoval must accept an empty range. That probably holds, but it is worth confirming.
- As before, only the filled part of the shared buffer is decoded, so bytes left over from a longer earlier frame stay out.

On the sending side, the encoder writes a DLE before the STX and before the ETX. The allocation of twice the payload plus 4 still covers the worst case of every byte doubled plus the four marker bytes. The device on the other end must use the same framing, and that needs a look.

Tests should do round trips of payloads that contain DLE, STX and ETX, including a payload that is only DLE bytes. They should check that a stray byte after DLE drops the frame, that DLE STX mid-frame restarts the frame, and that a short frame after a long one carries no old bytes. They should also check that the state is Idle when the callback runs.